Several scripts use misspelled or meaningless local names, such as "bezerPos" for a sampled Bezier point, and they make the code harder to read and search. The names should be clear and correctly spelled, with no change in behaviour.

In this collider script the loop samples sourceBezierCurveGroup at i/numberOfPoint. It keeps the result in a local called bezerPos and maps the curve's z to the 2D x and its y to the 2D y. The only problem is the misspelled name, which does not match "Bezier" as spelled elsewhere in the project. Because the variable is local to the loop, I rename it to bezierPos. That touches no serialized field and no public API. The sampling arithmetic and the later reassignment of edgePool to a five-element array stay exactly as they are, since this is a naming cleanup and not a behaviour fix.

The same cleanup goes through the related scripts, fixing spellings like bezer and altas and replacing vague names like tmp, i, fp and lp. Those renames also need to stay local and not touch inspector-visible fields. One exception needs care: a coroutine started by its string name has to be renamed at the StartCoroutine call and at its declaration together. No new test is needed; the project should still compile and the generated edges should be unchanged.